The map UI tests share one app instance through a collection fixture. When one test fails partway, it can leave a WKT editor or another modal page open over the shell, or leave the shell on a page other than the map. The next test in the collection then starts from that leftover state and fails too, which hides the real first failure. Each map test class (WKT editor, record-on-map, placement) should leave the app back on a clean map page after every test, whether it passes or fails.

Today only the WKT editor tests clean up, and they do it late. Their Open helper pops every modal off Shell.Current.Navigation.ModalStack before going to "///MapPage", so leftovers from an earlier test are cleared only when the next editor test opens one. RecordOnMapTests and PlacementTests run in the same collection and have no cleanup at all. A modal left behind by a failed editor test, or by one of those classes, can break whichever test runs next.

I want cleanup to run after each test instead of before the next one. xUnit creates a new class instance per test, so implementing IAsyncLifetime and doing the work in DisposeAsync runs it once per test, even when the test throws. I'm moving the pop-modals-then-navigate logic into a shared MapDriver.BackToMap helper. It pops every modal and then goes to "///MapPage" on the main thread. All three classes call it from DisposeAsync, and InitializeAsync does nothing. The pop loop comes out of Open, but Open keeps its GoTo to the map page, so a test still starts from a known page even if it is the first one in the run.

While I'm in the polygon test, I'm nudging the split tap from latitude 46.9 to 46.91. After the split, the test still checks for 4 distinct points. I should check that the new coordinate sits where a split is meant to happen. A quick check of the cleanup is to make an editor test fail on purpose and confirm that the next record-on-map or placement test still passes.